The image upload code creates an HTTP request and receives a response on every file import, and it never disposes either one. Sockets, buffers and content streams therefore stay alive until the garbage collector gets to them. Repeated uploads from the BackgroundWorker should release these resources promptly, so that long sessions do not pile up unreleased connections or memory.

Right now the upload method builds an HttpRequestMessage with JSON StringContent and a bearer header. It sends the message synchronously through _httpClient.SendAsync(...).GetAwaiter().GetResult() and keeps the HttpResponseMessage in a plain local. Nothing disposes either object. When a response is not disposed, its content stream can hold on to the underlying connection. The request owns its StringContent, which is also left undisposed. The fix is to declare both locals as using declarations, so that they are disposed when the method's scope exits, on the success path, the failure path and any exception path. I prefer this to wrapping the body in explicit using blocks or try/finally because it adds no nesting. The method reads response.Content before returning, so disposal at scope end happens after those reads.

The shared _httpClient must not be disposed, and it isn't. The sign-in code has the same leak with a CancellationTokenSource, so I fix that there too. A test should confirm that the request and the response are disposed after both a successful call and a non-success status code, probably by using a stub HttpMessageHandler that tracks its responses.